On the member's invoice page, the meeting-invoice list and the training-invoice list can each show the other's invoices. A meeting invoice can turn up under a training class, and the reverse. Each list should show only invoices of its own kind, so members see correct billing for each registration.

Both queries build a list for the logged-in user, filtered only by b.id = sUserID. The first walks Register_Meeting_MemberRegisterTrainingClass and Register_Meeting_TrainingClass; the second walks Register_MemberRegisterTrainingClass and Register_TrainingClass. Both join the same Invoice alias, and nothing says which kind of registration an invoice row belongs to. Probably the invoice is matched by a registration id, and meeting and training registration ids come from separate tables and can collide. So an invoice from one kind can attach to a registration of the other. Invoice.Kind tells the two kinds apart, and I will filter on it in each WHERE clause rather than reworking the joins.

For the meeting list I use isnull(Invoice.Kind,0)=0, so older rows with no Kind still count as meeting invoices. The training list requires Kind=1 exactly, so untagged rows drop out of it. I still need to check that every code path that writes an invoice sets Kind (0 for meeting, 1 for training). A test should give one member one meeting invoice and one training invoice, then assert that each repeater shows only its own.